In the print-selection screen, picking a time for the start or end of the print range in the time selector has no effect: the chosen hours and minutes are never applied. The chosen time should replace the time of the right date, the day should stay as it is, and the screen should refresh.

Clicking _lblOraInizio or _lblOraFine goes through _lblORA_Click, which probably records in _ORA_RICHIESTA which time is being edited and opens the V021 time selector. When the user confirms, nothing on this form takes the result. The other forms handle their remote selectors with a public callback; for example, the menu form takes a date from V025 and then refreshes. So the selector probably expects a public method here that it can call with hours and minutes. I add one. It switches on _ORA_RICHIESTA: for 0 it rebuilds _dataInizioStampa, and for 1 it rebuilds _dataFineStampa. In both cases it takes .Date and adds the hours and minutes, so the day is kept and any seconds are dropped. Then it calls AGGIORNA_DATI and resets _ORA_RICHIESTA to -1. Errors go to Msg.Err, the same as elsewhere in the class.

Any other value of _ORA_RICHIESTA matches no case and changes neither date. I still need to check how V021 finds and calls the method, so its signature matches what the selector uses. A test should show that choosing 14:30 for the end time changes only _dataFineStampa, keeps its day, and leaves _ORA_RICHIESTA at -1.